The SCCM remote plugin and the main window's plugin switch are not tested today. Nothing confirms that the SCCM settings dialog stores the database server and password, that the password never lands in plain text in the settings file, or that the same values show again when the dialog reopens. Nothing confirms that switching a plugin on in the main menu records it, loads it with its own menu on the next start, and removes the record when it is switched off. These paths touch stored credentials and start-up behaviour, so quiet breakage is costly.

The plugin tests in this file cover the AD import and RDP import plugins. They use a small proxy-based fake host that records what the plugin saves, for example a host named PC01 with its full target name. The SCCM remote plugin has no coverage. Neither does the part of the main program that switches plugins on and off and builds their menus. I want two tests. One checks that the plugin's own configuration round-trips. The other checks that the program's plugin handling round-trips.

For the SCCM settings I create an SccmRemote with ConfigPath pointing at a fresh folder under the temp path, named with a new Guid so runs never share a file. Then I call DoInitialize. DoCommand("sccmConfig") opens the configuration dialog. The test picks it up from Application.OpenForms as the single frmConfig, which probably means the plugin shows it modelessly. I need to confirm that, because a modal dialog would block the test. I fill txtDbServer with a server name and both password boxes with the same value, then click btnSave. The key assertion is that Sccmconfig.xml in that folder does not contain the plain password text. After that I reopen the dialog through the same command and check that the server name and the first password box come back unchanged. Together these show that the password is stored transformed and still read back correctly. The `using` blocks dispose each dialog, so the second `Single()` finds only the new one.

The program-side test is harder because the plugin manager and the database are static program state. I put it in its own class with [Collection("MainProgram")] so it runs serially with the other main-program tests that share that state. The database provider sits behind GuiManager's non-public static DbManager property, so I reach it by reflection, as other tests already do. At start the program looks for plugins beside its exe, but the test host's directory is somewhere else. So I set PluginManager.AvaiablePlugins to a PluginList holding one PluginContainer: an SccmRemote with the file name RdpManager.Plugin.SccmRemote.dll and no database row, which means it is switched off.

The sequence follows what a user does. I open frmMain and click the first entry under the plugin list submenu to switch the plugin on. I assert that GetPluginByName for the file returns a positive id. Then I call PluginManager.LoadPlugins, as the next start would, and open a new frmMain. Under the plugins menu there must be exactly one item whose text is the plugin's Name, and its drop-down must contain "Konfigurieren". I click the switch again and assert that GetPluginByName returns 0, which means the row is gone.

I find menus by their resource strings, MainLng.strMenuPlugins and MainLng.strPluginList, rather than by position or literal text, so a menu reorder does not break the lookup. The one exception is the plugin's own "Konfigurieren" entry. It is a literal because that text belongs to the plugin, and I probably should check whether the plugin localises it. Taking DropDownItems[0] as the switch is fine because the test makes the list hold only this plugin. The test also leaves the plugin switched off and the database row removed, which keeps state clean for later tests in the collection.

For the new usings I need System.Linq, the Controller and Forms namespaces for GuiManager, PluginManager and frmMain, Resources.Mui for MainLng, and the SccmRemote plugin namespace. The test project probably also needs a reference to the SCCM plugin assembly, which I still have to check in the project file.